In a level, clicking the on-screen pause button does nothing visible. It only sets a flag that nothing acts on, and Escape or Back/Start don't pause either. Pausing should open the level pause screen from the button, the keyboard or the gamepad. It should also happen automatically when the controlling gamepad is unplugged, so play doesn't continue unattended.

Right now the mouse-handling code in the update loop swaps imgPause to its hover image when the cursor is over rectPause, and a click sets the `pause` field. The comment there admits nothing in that method reads it, so the click is a dead end. The screen also doesn't override HandleInput, so the usual pause inputs never reach it. The simplest fix is to override HandleInput, which is where the screen manager routes input anyway. There I check input.IsPauseGame(ControllingPlayer), a disconnect test (the current pad is not connected but GamePadWasConnected says it was), and the `pause` flag. If any of them holds, I add a LevelPauseScreen for ControllingPlayer.

Pushing the screen straight from the click branch would also work. Routing it through the flag keeps all pause triggers in one place, though. I must clear `pause` after adding the screen, or a new pause screen would stack every frame. ControllingPlayer.Value will throw if it is null, so this relies on the level always having a controlling player. That still needs a look. A test should confirm that one click opens exactly one pause screen, and that Escape and a pad disconnect each open it too. I'm also updating the old comment.